In the speaker list screen, the field that holds the sector passed in through the intent is named just `id`. That is easy to mix up with the speaker's own id, and it is confusing at the point where a speaker's id and the sector are both passed to the detail screen. The field should say what it holds, with no change in behaviour, so the code is easier to read and maintain.

`SpeakerLayoutActions` reads the "id_sector" extra from the intent into a field named `id`. The value falls back to -1 when the caller passed no sector. The field is used to load the list, to reload it when a swipe refresh succeeds in `model.updateSpeakerData()`, and in the child-click handler. That handler calls `openSpeakerInfo(speaker.id, this.id)`, and with two "id" arguments side by side you can't tell which is the speaker and which is the sector without reading `openSpeakerInfo`.

I'll rename the field to `sectorId` and update its uses in `OnCreate`, the refresh delegate and the click handler. I'll keep the `this.` qualifier in the click handler. Rewriting the -1 comment or making the sentinel a named constant is outside a pure rename, so I'll leave both alone. The intent key "id_sector" stays the same so callers keep working. I'm tidying a few unclear local names in a related activity in the same pass, such as `llm` and intents named `eventsActivity`. Those are local renames only.

Nothing observable should change. A test, or a manual check, should confirm three things. The sector from the intent still filters the list. A refresh reloads the same sector. Tapping a speaker still passes that sector to the detail screen, including -1 when none was given.